The decode and ToString code in this data-objects file uses numbered throwaway names for its locals. The catch blocks call their exceptions msg1 and msg2, and the string builder is sb1. These names say nothing about what the variables hold. In the catch blocks they are also misleading: "msg" suggests a message string, but the variable is an exception whose .Message is read separately. I want these locals renamed to describe what they are. Nothing should change for callers: the same log output, the same thrown error codes and the same ToString text.

Today, the decode routines in this file each wrap their work in a try block with two catch clauses. A MessageFormatException is bound to msg1. It is passed to TraceLogger.LogException, a warning is logged that combines a field name or index with msg1.Message, and then an SSACommException with DECODING_ERROR is thrown. A CreateObjectException is bound to msg2. It is logged, and an SSACommException with IMPLEMENTATION_ERROR is thrown. ToString builds its output in sb1, starting with "Index: " and getIndex(), and adds the Tunnels and SSLVPNServices sections only when those members are non-null.

The naming is the problem. msg1.Message reads like "the message of a message", which is confusing when scanning a log path. The numeric suffixes suggest there are other variables named msg or sb nearby that had to be told apart, but inside each catch or method there is only one. I will use formatException and createException, after the exception types they hold. The builder becomes plain sb, because it is the only one in ToString. The same pattern shows up elsewhere in the project: lfe1 in the log file pruning loop and id1/fieldNumber1 in a params encoder are getting the same treatment. I will keep these names consistent with those.

I do not want to go further and merge the repeated catch blocks into a shared helper, even though the code clearly invites it. The pattern appears at least four times: near line 63, and at 1047, 1161 and 1223. The copies differ, though. The one at 1223 logs "Index: " plus index.getIntValue() instead of a field name, because its third argument is a list position with no name. Any helper would need to take that difference as a parameter. It would also move the throw sites, which changes the stack traces of the thrown SSACommExceptions. A pure rename keeps behaviour identical and stays easy to review. Changing the catches to an exception filter or a common base type is also out of scope.

There are a few edge cases to check. Each catch variable is scoped to its own clause, so using the same new names in every method causes no clashes. I still need to confirm that no enclosing scope already declares formatException, createException or sb. In C#, a nested declaration that shadows an outer local is a compile error, so I must check each method body, not just the lines I touch. I also have to replace every use inside each block, including the .Message access in the warning string, or the code will not compile. The existing comments must stay as they are: the note that getFieldIDName gets the raw integer ID, the note about the index being logged, and the note that the result is null after a successful non-reference decode. Those comments describe behaviour, not names.

Nothing outside this file refers to these locals, since they are method-scoped. So no callers, interfaces or serialized formats need to change. The companion renames in the other files are independent and change nothing here.

For tests, compile success is the main guard. A behavioural test should still pin the contract down. Feeding a malformed message into one of the decode paths should produce an SSACommException carrying DECODING_ERROR, with a warning that contains the field name, or the index on the list path. A CreateObjectException path should yield IMPLEMENTATION_ERROR. A ToString test should cover tunnels and sslServices both null and non-null, and assert the exact text "Index: ", ", Tunnels: (", ", SSLVPNServices: (" and the closing parentheses, so the rename is confirmed not to change output.